The review settings page offers review-state options and email-text state labels whose names are not reliable. When an enum has several members sharing one value, the same state can appear twice and get an unpredictable name. Each state should appear once, with a stable name.

Right now CreateReviewStateOptions walks Enum.GetValues<ReviewItemState>() and uses state.ToString() as the option Id. The email-text mapping likewise fills FromState and ToState with ToString(). If the enum declares aliases (two member names with the same underlying value), GetValues returns that value once per alias, so the dropdown gets duplicate entries. ToString() on such a value also picks whichever alias the runtime chooses, which may not be the name we intend to store and compare.

The same pattern exists in other option builders, such as the AI action service's reviewStateOptions and the LDAP, GUI-role and attribute-style option lists. I'll apply Distinct() and a shared DeclaredName() helper across all of them instead of patching each enum. That helper probably returns one fixed name per value.

A test should check two things. First, the option list has one entry per distinct value. Second, the Id of every option, and the FromState/ToState of every email text, matches the option Ids and parses back to the same ReviewItemState.